The particle playback code in ParticleManager still uses names borrowed from tile code. Show takes a "tile name", stores the result in objTile, and SetParticleSystem works on an objTile and an objTileParticle, even though all of these are particle prefabs loaded from the Particle folder. Anyone reading or changing this class has to work out that "tile" here means "particle effect". This sits alongside a wider cleanup of misspelled and misleading identifiers elsewhere in the project. The names should say what they hold, and behaviour must not change at all.

Show checks the particleList cache by name. If it holds a live instance, Show adds it to activeParticleList, reparents it under particleRoot.GetParticleRoot() and replays it. If not, it loads "Particle/" plus the name from Resources. When that load succeeds, it instantiates the prefab under the root, names it, tracks it, plays it and caches it. SetParticleSystem walks the direct children and calls Play on each child's ParticleSystem. None of this has anything to do with tiles. The tile wording is probably left over from copying tile-handling code, and it misleads anyone reading it.

So this is a pure rename of local identifiers. strTileName becomes strParticleName, objTile becomes objParticle, and inside SetParticleSystem objTileParticle becomes particleSystem. I keep the method names Show and SetParticleSystem as they are, so callers are unaffected. Show's parameter name changes, and callers that pass that argument by name would probably need a check, though positional calls are the likely case. Naming the local particleSystem is fine inside a plain class. If the class is ever made a MonoBehaviour, the local would shadow the deprecated Component.particleSystem property, which is worth noting. I leave the comments and the existing quirks alone on purpose, since this change is about names only. Those quirks are that unknown names are not cached and that a child without a ParticleSystem would throw.

The same sweep touches other files: the amimatorTile field, SetWalkUP, titleState, complatedPath, GetDailyMissinon and StageElement. Any renamed public members, such as the daily-mission getter and SetWakeUP, need every call site updated, and I still need to search for callers and animation events. A test only has to confirm behaviour is unchanged. A known name instantiates once and replays from the cache, a destroyed cached instance is reloaded and replaced, and an unknown name does nothing.